The color helpers CalcDarkerColorPart and CalcLighterColorPart are cluttered with redundant double casts. This makes the simple proportional arithmetic hard to read and check. They should be tidied into plain expressions that return exactly the same channel values as today.

Both helpers take a byte channel and a byte factor. CalcDarkerColorPart computes cPart/256 and subtracts that fraction times factor from cPart. CalcLighterColorPart computes (256 − cPart)/256 and adds that times factor. Each then truncates to int. Most operands are wrapped in an explicit (double) cast, and some are wrapped twice, so the formulas are hard to follow. I want to write cPart / 256.0 and (256.0 − cPart) / 256. One double literal in each division is enough to promote the whole expression to floating point, so nothing falls back to integer division. That is the one thing to get right, because cPart / 256 with an integer literal would give 0 for every byte value. In the return expressions, byte times double promotes on its own.

The result must stay bit-for-bit the same. A test should compare old and new outputs over all byte pairs. It should also pin down the comment examples: 200 darkened by 64 gives 150, and 200 lightened by 64 gives 214. The edges matter too: factor 0 returns cPart unchanged, and 255 with factor 255 stays at or below 255.